The request-parsing helpers on Common are misspelled as AnalysisObjcetDic and AnalysisObjcetStr, and their doc comments say "HttpWequest". Callers now need to use AnalysisObjectDic and AnalysisObjectStr, and the comments should name HttpRequest, so the API is no longer confusing to search for or read.

Common exposes two static helpers. One turns an HttpRequest into a name-value dictionary, and the other turns it into a string using a StringBuilder and an analysis function over collections. Both have "Objcet" in their names, and both summaries say "HttpWequest". These are plain typos. I want to rename the methods and fix the comments without changing what they do, so the method bodies stay exactly as they are.

A rename only works if every call site moves with it. The logger's WriteLog calls AnalysisObjcetStr, so it has to call AnalysisObjectStr. The check program that prints the dictionary entries for a SimpleWorkerRequest GET is renamed along with its class, AnalysisObjcetDicCheck, and its header comment. I still need a project-wide search for "Objcet" to catch any other callers, such as views or other filters. I am not keeping the old names as forwarding aliases. The helpers look internal to the project, and aliases would keep the typo alive. The check program's output for the sample request should stay the same after the rename.